In the simulation move handling, a stop or a new move that arrives right after a move is requested, before the move thread has actually picked it up, does not wait for that move. It can overwrite the pending move's completion, so the earlier requester gets no answer or the wrong one. A stop can also hang. Every requested move should report exactly once to its own requester, in order, however quickly the next stop or move follows.

Right now StartMove calls StopMove, stores m_MoveThreadCompletion and the target, and signals m_MoveStart. MoveThreadIsActive only turns true once the worker wakes and resets m_MoveStopped. In that gap a second StopMove or StartMove sees the thread as inactive and skips waiting on m_MoveStopped. It then replaces the completion and the target fields of a move that has not run yet. The turret path that waits instead of stopping has the same gap. A second problem: the worker sets MoveThreadIsMoving before it enters the try. A stop can see that flag and call Abort before the try is reached. The finally then never runs, so no completion is sent, MoveThreadIsActive stays true, and the stopper waits forever.

My fix is for the requester to claim the move itself. It resets m_MoveStopped and sets MoveThreadIsActive before it stores the completion and signals the worker. The worker setting the flag again on wake is harmless. I move the MoveThreadIsMoving assignment to the first line inside the try, so any abort triggered by it lands where the finally reports. Because a caller now claims the thread right after a previous move ends, and m_MoveStopped is an auto-reset event, a woken waiter can find another move already active. So the single wait becomes a loop on MoveThreadIsActive. The same pattern appears in the sibling move classes, which should get the same treatment. A test should start a move and immediately stop it or start another, before the worker runs. It should check that each completion goes out once, to its own requester, before the stop answer, and that nothing hangs.